In the workshop, a short tap on any collider opens the start-or-continue message, even when no order has been taken and no tractor stands in the workshop. That prompt is meaningless then and gets in the way. It should appear only once a tractor is present.

Today the release branch in Workshop opens the prompt whenever rotation stayed under mRotatingSelect and the raycast from GuiInput.mPositionWorld hits any collider. Nothing checks whether a job exists. Before an order is accepted, a tap on scenery such as a toolbox wrench therefore pops a start-or-continue message with nothing to start. The simplest fix that matches the intent is to also require Player.mTractor to be non-null in that same condition. I'll keep the tutorial branch and the message hooks as they are, and update the header comment to say the prompt needs a tractor in the workshop.

The service test should pin this down. After ToMain, it starts with a touch on Warsztat_1/Toolbox/Upper/Normal14 before any order is taken, then follows the usual flow to accept the WT25. If that touch still opened a message, the taps that follow would land on the dialog and the rest of the run would probably go wrong. I still need to check that Player.mTractor is set when an order is accepted and cleared when the service is lost.